In the batching code that fetches DCA device info, the local array holding the current batch of IDs is named with a misspelling ("Terget" for "Target"). This makes the code harder to read and search, so the name should be spelled correctly. Behaviour must not change.

Right now the loop builds a batch array of length restCount and fills it with Array.Copy from DCAID, starting at count * 40. It then passes the array to ConditionHelper.CreateGetInfoConditions with the argument 1 and makes the web service call. The local is named tmpTergetDCAInfo. The misspelling is only cosmetic, but it hurts anyone who searches for "Target" and it stands out next to the nearby comments. Related cleanup elsewhere is fixing similar unclear local names such as buffER and objWOW.

The fix is a plain rename to tmpTargetDCAInfo at every use within this scope: the declaration, the destination and length arguments of Array.Copy, and the argument to CreateGetInfoConditions. The variable is a local, so no other file can refer to it, and there is no public API or serialization to worry about. The copy offset, the batch size, the EX29R1 call and the result mapping all stay as they are. No new test is needed. The existing coverage of batch splitting, for example the 95-ID case ending at elements 80 to 94, should still pass unchanged.